The method CallConsoleChecker, in the MetaEditor.Test namespace, runs whatever console executable it is given, from any working directory, to check a file. Its local Process variable is still named console2ndfl, as though it only ever runs the 2-NDFL checker. That name misleads anyone who reads or extends the method. Please give the variable a neutral name that matches what the method actually does. The behaviour must not change: the same arguments, the same exit-code handling, the same messages and the same disposal.

CallConsoleChecker builds a Process from consoleWorkDir and consoleExeName. It passes the quoted full input file name and the protocol file name as arguments, starts the process and waits for it to exit. It then turns ExitCode into a FormatCheck3_CheckResult. A code above 1000 means warnings, counted as ExitCode minus 1000. Otherwise a switch handles the specific codes, and the default case reports the error count. Finally the process is disposed. The executable is a parameter, so nothing here is tied to 2-NDFL, yet the local is called console2ndfl. That is the whole problem: the name says this checker is more specific than it is.

I will rename the local to consoleChecker. That fits the method name and the consoleExeName parameter. The name appears in the declaration, the three StartInfo assignments, Start, WaitForExit, every ExitCode read in both branches, the default-case message and Dispose. I need to catch all of them, or the build breaks. A wider cleanup is tempting, such as wrapping the process in a using block. I leave that alone to keep this strictly a rename with identical behaviour. The Trace strings also still say "console2ndfl->Start()" and "console2ndfl process ended". Changing them would change log output that someone may be searching for, so I keep them as they are. That does leave the logs out of step with the new name, and it should probably be revisited on its own.

The variable is local, so nothing outside the method can refer to it, and no other code needs to change. Existing tests cover behaviour, not naming. They should keep passing and pin down the mapping: 0 gives an empty description and success, a value above 1000 gives the warning count with Error 0, and any code without its own case gives the error count. A successful compile is the main check on the rename itself.